The PT1 reader misbehaves on two kinds of input. When a module's header delay is 0, reading a module does not finish. When the pattern table pointer, or a pattern's stream address, points past the end of the file, the read is not cleanly rejected. A delay of 0 should give rows of 256 frames. Out-of-range pointers should fail with "Wrong PT1 file!" instead of hanging or crashing.

In the PT1 reader, DelayCounter is an Int32, and each frame decrements it and tests for exactly 0. If the header delay is 0, the counter passes 0 and goes negative, so the row never advances and the frame loop effectively never ends. If I make DelayCounter a Byte, like delay, then decrementing from 0 wraps to 255, and a delay of 0 means a row lasts 256 frames. That matches byte-sized counter arithmetic better than special-casing 0 or clamping it to 1. The test must not hang the suite, so I run the read on a task and wait up to 10 seconds. I then assert that it succeeds and that one row with sample 0 and note 36, followed by the end marker, gives a frameCount of 256.

For bad pointers, the loop indexes buffer directly through patterns_ptr and Address_In_Pattern, so an address such as 0xFFF0 throws an index exception. I plan to wrap the frame loop in a try. Its handler probably reports the same "Wrong PT1 file!" message that the header check uses, instead of checking every access. The tests cover both cases separately. In one, the pattern table pointer at offset 67 is set to 0xFFF0. In the other, the first pattern entry that this pointer leads to is set to 0xFFF0.